The Maatwerkadvies example builds a MAP model where every calculation zone always holds a dwelling (Woonfunctie). There is no way to put a zone's usage under an office function instead. Because of this, the rule that gas for cooking counts only for dwellings cannot be checked through the analysis. Each zone argument should be able to name a usage function, either Woonfunctie or Kantoorfunctie, and zones without a name should keep defaulting to Woonfunctie. Existing THERMOSTAAT:KOOKGAS arguments must behave exactly as they do now, and a test can then confirm that an office zone reports no cooking gas.

At the moment the model setup creates the RUGSO type objects "Oppervlakte NEN 2580", "Energieprestatiegroep" and "Woonfunctie". For each zone argument it splits the text on ':'. It creates a Rekenzone group under the climate zone and sets RoomGroupThermostatSetting from w[0]. It then creates a "Woonfunctie" group under that zone and sets RoomGroupMWAGasUseCooking on it from w[1]. The usage function is hardcoded, so a zone can only ever be a dwelling. That makes it impossible to exercise the analysis behaviour that ignores cooking gas for non-residential functions.

I'll add an optional third field to the argument, giving the form THERMOSTAAT:KOOKGAS[:FUNCTIE]. When w.Length > 2, I pass w[2] to Groep as the type name. Otherwise I fall back to "Woonfunctie". Groep presumably looks up the RUGSO type by name, so the model setup also has to create a "Kantoorfunctie" RUGSO alongside "Woonfunctie". Without it, a lookup for Kantoorfunctie would probably fail. I'll check how Groep resolves names to be sure of that.

I considered adding a separate argument or a flag per zone, but keeping it inside the colon-separated token is simpler. It keeps the per-zone grouping together and leaves two-field arguments unchanged. I won't validate the name against the two allowed values. An unknown name will simply fail in the lookup, which is acceptable for an example. The doc comment needs updating to describe the optional field and the two supported functions, and it should drop the note about reading zone values only for exactly one zone. Note that the cooking gas value is still written onto the function group even for an office. The point is to show that the analysis, not the model builder, discards it.

For the test, I'll keep the existing assertions for "20.5:42" unchanged: setpoint 20.5, gas 42 and no messages. I'll then add a case with "20.5:42:Kantoorfunctie" and assert that GasUseCooking comes out as 0. That pins down that cooking gas counts only for dwellings.